The "in now" tile on today's attendance screen still counts staff marked present or half day after they have clocked out, so the number overstates who is actually on site. Only people still in, or with no recorded departure, should be counted.

Right now BuildTiles puts every row whose day kind is Present or HalfDay into the "here" list. The check only looks at how the day is classified. It ignores whether the person has since left, so anyone who clocked out still counts as in. I will keep that classification check and add a second condition: the row must either report IsIn, or have no LastOutMinute on its day.

Filtering on IsIn alone would be simpler, but it would probably drop people marked present without any punch data, such as a manual mark. They have never left, so they should still show. The "or no out time" branch keeps them. Someone who clocks out and then back in has an out time but IsIn true, so they stay counted. People who have left now fall out of all three tiles, because absent and unmarked are unchanged. That seems right, but it is worth a look. Tests should cover four cases: present still in, present who left, half day who left, and present with no punches.